Under Mono, the command-sending classes in GeneralServicesWithCommunication fail on every reply from the controller, including normal ones. They only need the WPF-bound shared error handler when a reply contains "ERR". Ordinary replies should go through on Mono, and error replies should keep their current handling. These classes also have to follow the communicator's updated interface: registration now takes the id by ref, and the event types are now Timeout and MessageReceived.

Today MessageReceived builds a Services object inline and calls HandlerErrorFromController(e, null) when the reply contains "ERR" and m_IsHandleErrorMessages is set. That handler's signature names a WPF control, and Mono cannot load it. The JIT resolves the types a method references when it compiles the method, not when the branch runs. So MessageReceived probably fails to compile on Mono as a whole, and replies without an error never arrive either. I want to move the Services construction and the call into a small private method, HandleControllerError, which returns the handler's string. MessageReceived then only names the helper, and the WPF type is touched only when an error reply actually comes in. Stubbing the handler or removing the control parameter would change a shared signature that other callers use. The helper keeps the behaviour identical and confines the fix to each caller. The same helper goes into the sibling classes that call the handler, including the save handler in UIDataControlsInteractionWithController.

The communicator API is also moving. Register now takes the id by ref instead of out, and the event enum has Timeout and MessageReceived instead of Send and Receive. The switch has to map Timeout to the ignored branch and MessageReceived to MessageReceived. A test should pin down two things. A non-error reply on Mono must still advance SendNextCommand. An "ERR" reply must still raise ErrorEvent with the handler's answer. The empty-list path that raises SendEndedEvent should stay as it is.